SmartPin, and the resource code around it, use one-letter local names like `b` and `c`. That makes the id-packing and slot-handling code harder to read and review. Give these locals descriptive names. Behaviour must stay exactly the same.

In SmartPin, the combined-id getter fills a List<byte> named `b` with the bytes of id1 and then id2, and reads them back as a UInt64 from offset 0. The ulong constructor does the reverse: it splits GetBytes(longId) into id1 at offset 0 and id2 at offset 4. The local `b` says nothing about what it holds, so I'll call it `bytes` in both places. The related resource classes are getting the same cleanup, `c` becoming `slot`, and the image alias is being renamed to Image.

This is a rename only. The byte order, the offsets 0 and 4, and the types all stay as they are, so the packed value does not change. I'm leaving the List-based building alone, even though a byte array would be more direct, so that this change stays purely cosmetic. A test should pin down the round trip: SmartPin(ulong) followed by the getter gives back the same value, and id1 and id2 are split the same way as before.